Shortening a beam leaves things hanging off it. The design card's controller moves point loads, distributed loads and supports that lie past the new end back onto the end. Other code that sets the length on the model probably does not do this, so loads and supports can sit beyond the beam. The model should keep everything on the beam whenever its length is written.

Today writeSpannedLength on the beam model only writes _beamLength through an invalidable. The clamping lives in the view controller's applyWidthAndLocationToLoadLocations. That method sets f.beamLength and then pulls each point load position, both distributed-load positions and each support position down to the new length when they exceed it. Any other path that writes the length skips that clamp. The rule belongs to the model, so I'm moving the clamp into writeSpannedLength, next to the write, and walking _pointLoads, _distributedLoads and _supports, each null-guarded with an empty set. The controller then just calls file?.writeSpannedLength with the card's value, which keeps the early return when there is no file.

The comparison stays a strict greater-than on the raw value, so a position exactly at the end is untouched. Lengthening the beam moves nothing. The positions are assumed to be in the same unit as the length; whether they always are still needs a look. A UI test should shorten the beam by typing 2 on its length label. It should then check that the length reads 2 and that a point load and the right support both end up at 2.